The home scene's text dump only shows the phone screen's soft keys, text runs and rectangles. It never tells whether the current home screen has finished. A test reading the dump then can't tell a screen that was left from one that is still live. The dump should say so plainly once the screen has ended.

Right now `Show` checks `GameObject.Find("HomeCtr")`. If it is missing, it hands off to `DungeonScene.Show`. Otherwise it prints the phone screen through `Phone(w)`. The `HomeCtr` object can stay alive after the screen it drives has ended, so the dump looks like a still-running screen. The screen object hangs off the controller as `home`, and its `isEnd()` already answers this, so I'll read it instead of guessing from what is drawn.

I'll keep the found object in a local so I don't look it up twice. After `Phone(w)`, I'll append a "screen ended" line when `home?.isEnd() == true`. The null-conditional matters because `home` is probably null before the first screen is built, and that case should print nothing extra. Putting the line after the phone output keeps the existing lines in their current order, so current assertions on them still hold. The doc comment needs to mention the new line. A test should leave a home screen and check that the dump ends with "screen ended". It should also check that a live screen doesn't print it.